Several test classes each carry their own copy of the reflection hack that clears the ads proxy's static cooldown. These copies drift: one test re-runs the type initializer instead. I want one shared way to reset the cooldown so that tests starting the game repeatedly in one process behave alike.

Today MenuTests has a private ClearAdsCooldown that reflects on RaldetraAdsManagerProxy's non-public static LastShowingTime and sets it to float.NegativeInfinity. The rooms and workshop tests hold near-identical copies. The flow tests inline the same reflection. The ads test instead invokes the type initializer, which probably resets more static state than the cooldown. The cooldown lives in static state that a fresh process starts without. An ad from an earlier Screens.Start or Player.Start in the same test process is stamped with that start's clock, so the next start can wrongly refuse to show an ad.

I'll put a single public static ClearAdsCooldown on the Player helper, next to Start and OnScreen. Its doc comment will explain why it exists. Every call site will use it, including the place that calls it after a test as cleanup for the next one. The ads test will stop re-running the type initializer so every test resets the same thing. The reflected property name stays a string, so a rename in the proxy would break all callers at once rather than silently. The existing menu, rooms, workshop and ads tests, such as ProxyRefusesWhileShowingAndWithinTheCooldownElseShows, should still pass, which would show the shared reset is enough.